Deleting an import/export error log through the static DeleteImportExportErrorLog call does not do a real concurrency check. The object it builds was never loaded, so its checksum is zero, and whether the delete goes ahead depends on that empty value rather than on the stored record. The delete should load the current record first, so the check compares against real data. Also, after an insert or update, the object should record the saved Ief content and file name as its new baseline.

In the delete path, DataPortal_Delete opens a connection, calls CheckConcurrency(criteria) and then runs faster.ImportExportErrorLogDelete. The comment there says outright that when the static DeleteImportExportErrorLog drives the delete, the instance was never fetched and Crc32 is zero, so the comparison decides the outcome without a real snapshot. I'll make the delete load the record when IsNew is true, by calling DataPortal_Fetch(criteria), before CheckConcurrency runs. An instance that was already fetched and is being deleted as a child or through Save keeps its own Crc32, so a change made by someone else in between is still caught. I'll rewrite the comment to match. I'm assuming IsNew is true for the bare instance the static delete creates. That needs a check, and so does whether DataPortal_Fetch opens a nested connection that works inside the outer manager.

Separately, insert and update refresh Crc32 from FieldManager but leave OriginalIef and OriginalIefFileName unchanged. Those probably track the blob and file name as they stood at load time. I'll set them from Ief and IefFileName right after each save and before the checksum is computed, so the baseline matches what is now in the database and the checksum covers the new values.

Tests should cover three things. A static delete of an existing row should succeed and not be rejected by a zero checksum. Deleting a fetched instance after someone else has modified the row should still fail. After an insert and after an update, the Original properties should equal the current ones.